The player controller is hard to read because several names do not say what they mean. Two continue flags are called canContinue1 and canContinue2, so nobody can tell which one a level-wide rule sets and which one a "DisableContinue" collision zone sets. Local variables named gameObject hide the component's own gameObject. A helper called SetAlpha turns sprite renderers on and off; it does not change their alpha. I want these renamed so the code says what it does. Gameplay must stay exactly the same: game over, the continue offer, shield blinking, and player and gun spawning.

The controller tracks whether the player may continue after dying with two booleans. Both start as true. canContinue1 goes false in the method that plays "uup" and calls player.Sad(), and also in DisableContinue(). Nothing I can see sets it back to true, so it acts as a rule for the whole level. canContinue2 goes false when the collision handler meets an object tagged "DisableContinue", and back to true on any collision that falls through to the final else branch. So it describes where the player is standing right now. The game-over path passes the logical AND of both flags to GameManager.Instance.GameOver. The names hide this split, so I'll call them canContinueLevel and canContinueHere.

The second problem is the local GameObject variables in the player setup and in InitGun. Both are named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader has to stop and work out whether a line touches the spawned prefab or the controller's own object. I'll name them playerObject and gunObject after what they hold. I'm choosing a rename over using the property on purpose: the code really does mean the freshly instantiated instance.

The renames need care in exactly one way. If I miss a single use inside either block, the compiler will still accept it, because gameObject will quietly bind to the controller's own object. Then the code would parent, scale, name or query the wrong object. So I'll replace every use inside each block. That covers SetParent, localPosition, the localScale expressions that read the instance's own scale, localRotation in the gun case, name = "Gun", and the GetComponent calls for PlayerInfo, Animator and Gun. After that I'll check that no bare gameObject is left in those scopes.

SetAlpha takes an isEnabled flag and a params array of SpriteRenderer. The shield coroutine calls it to make the sprites blink in step with shield.activeSelf, and then calls it with true if the shield ends up inactive. Going by the parameter name and the call sites, it most likely sets enabled and never touches colour, so SetRenderersEnabled describes it honestly. It's private, so only the two call sites in the coroutine change. I'll keep the argument order and the params form as they are so those calls read the same apart from the name.

The flags are private and DisableContinue() keeps its public name, so no outside callers should break. Still, I'll search the project for any reflection or serialized references to the old names. The same clean-up is worth doing nearby: in GameManager, isUnlocked really holds a level index, and the loop variable called health is an EnemyBase. In SpriteBroken, minSize is computed with Mathf.Max. In GameObjectCached, the cache called cachedBullets holds more than bullets. Those are pure renames of the same kind.

A test should show that nothing changed in behaviour. GameOver should get false after the level-wide disable or DisableContinue(). It should get false while the player is on a "DisableContinue" collider, and true again after another collision, as long as the level flag is still set. The spawned player and gun should still be children of the right transforms, with their scale treated the same way. The gun object should still be named "Gun". The controller's own object should be unchanged. During the shield coroutine, the renderers should blink and end up enabled.